Enriched recipes disappear whenever the ore's normal recipe is anything other than a plain one-ore-in, one-product-out recipe. When the normal recipe needs the ore plus another ingredient, the enriched version is hidden, even though it should exist, scaled to match and needing that extra ingredient too. Dust inputs are also recognised by a fixed item-id range rather than by the ore tables. The rare rows take their columns from the same running count as the enriched rows, so they land in the wrong place in the tab. Each tier should line up with its normal recipe.

Today Adapt walks the enriched alts and searches LDB.recipes for a normal recipe that is not one of ours. It accepts only a recipe whose Items is exactly the ore and whose Results is exactly the product. It decides that an input is a dust by testing whether its id falls in a range starting at 9451 of length Tables.Ores.Length, then indexes Tables.Ores by the offset. It scales ItemCounts[0], ResultCounts[0] and TimeSpend by the tier factors. It then gives each product a column from one counter, slot.Count + 1, shared by every row. If no recipe is found, the alt gets GridIndex 0 and Row 0 and is counted as hidden.

The single-input test is what hides recipes. A modded or altered normal recipe that takes the ore plus a second item is never matched, so a whole product column vanishes. The hardcoded 9451 range ties Adapt to one id layout that Tables already knows, so I'll ask Tables.OreOf for the ore index and keep "any other input as it stands" when it returns a negative value. The shared column counter means rare rows 6 to 8 continue numbering after the enriched products instead of starting at their own column. I'll keep two counters, one starting at 1 for rows below 6 and one starting at Tables.RareCol for rows 6 and up. Every tier of a product should still share one column, so first-seen order per product stays.

For the search I'll use PickNormal with our ids excluded, rather than loosening the inline predicate. The selection rules then live in one place that other callers can share. I still need to confirm what its final flag does and that it returns the product as the first result, because the scaling reads found.ResultCounts[0]. The ore is no longer guaranteed to be at index 0, so I'll find it with Array.IndexOf(found.Items, ore) and scale that count. That relies on PickNormal only returning recipes that contain the ore. Otherwise main would be -1, which is worth checking. When the normal recipe has more inputs, MergeInputs folds them into a.In and a.InN, scaled by the tier's input factor. Its result is written to both the alt and r0, so the descriptions and layout see the same arrays. The main count must be written before the merge, because the merge reads a.InN.

Since Adapt now depends on MergeInputs and the table helpers here, I'll move it into this file and delete it from the other one. The unused UnityEngine.Rendering using can go. I'll make Insert take params TechProto[], so a caller with one tech doesn't have to build an array. Existing array callers keep compiling, though I should check who calls it.

Edge cases include an ore with no normal recipe, which should still be hidden and skipped by every later step because Row is 0. A normal recipe whose ore count is above one scales through found.ItemCounts[main]. The changed count compares only the main input count, the output count and the time, so merged extra inputs don't count as a change on their own. The log line reports changed and hidden together only when either is nonzero.

A test should build a normal recipe of ore plus a second item and check four things. The enriched alt stays visible. Its main count is TierIn times the ore count. The extra input is scaled by TierIn. The time is TimeSpend times TierOut. Further tests should confirm that a dust input resolves through OreOf, that a missing recipe gives GridIndex 0, and that the first rare product lands at Tables.RareCol while the first enriched product lands at column 1.